The key-binding pages won't build against the current key-function enum. They use stale or inconsistent member names like SingleTravelFuncDKS, and they import PageGameRecommend as if it were a namespace. The single-travel (ST) settings page needs to compile again and tag its saved bindings with the current function identifier.

In this page the check that skips saving when nothing changed compares `_hyBindingParam.FunctionId` against `HyKeyTravelFunctionIndex.SingleTravelFuncDKS`. The save path assigns that same value after bumping the SOCD counters. The enum now seems to use short member names such as ST, TGL, MT and Macro. The sibling ST settings page already needs ST in place of STMode, so I'm switching both the comparison and the assignment to `HyKeyTravelFunctionIndex.ST`. Keeping them identical matters: if they differ, the "already this type, mode unchanged" early return never fires, or it fires for the wrong type.

The import `using CaldeLor.Pages.PageHy.PageGameRecommend;` also breaks. PageGameRecommend is probably a class whose nested types or static members are used here, so it becomes `using static`, matching the other pages. The other key-binding pages get the same renames for TGL, MT and Macro, so I'll grep for any leftover old names. A test should pin down that saving an ST binding stores ST and that re-saving with the same STMode returns false.